Several Hypercube constructors use local and parameter names that say nothing about what they hold. The flag filled in by `src.Check` is called `hpc`. The fixed base used to split a value into digits is `apvl`. The caption argument of both formula-based constructors is `tmp`, so the public signature and its XML docs do not say what the string is for. Anyone reading or calling these constructors has to work out the meaning from the surrounding code. The names should describe what each value is, and the comments and parameter docs should agree with them. Behaviour must stay exactly the same.

Several constructors share the same pattern. The copy-with-transform constructors, the one that splits values into base-4 digits, the plain copy constructor and the offset constructor taking `octpos` all declare a bool `hpc` and pass it to `src.Check(out hpc)`. Each then subtracts one from every source value unless the flag is true. The existing comment says that `Check` reports whether the source numbering starts at zero, and `hpc` gives no hint of that. In the plain copy constructor and the `octpos` constructor, the flag starts as true. In the plain copy constructor, the block-order path never calls `Check`, so values are copied unchanged. In the `octpos` constructor, the block-order path returns early.

I'm giving the flag one consistent descriptive name, `analitic`, across all of these sites. I'm also updating the comment in the copy constructor that names the flag, so it does not point to a variable that no longer exists. Whether the declaration of `Check` uses a matching name for its out parameter still needs a look, so the two read alike. The ternaries `(flag ? 0 : 1)` and `(flag ? 0 : -1)` stay as they are apart from the name.

In the digit-split constructor, `apvl` holds the literal 4. The comment above it says the split uses base 4 rather than `Order`, whatever the order of the source. I'm renaming it to `radix`, which says what it is. I'm not replacing it with `Order`: the comment states that the fixed base is deliberate, and the digits are regrouped by `cmp` on that base. Making it a named class constant would also work, but it is used only here, so a well-named local is enough.

The two formula constructors take `string tmp` as the caption. In the `Collection<string> lines` overload, `tmp` is assigned to `Caption`, so `caption` is the honest name. The `string prod` overload also takes that argument but ignores it and sets `Caption = prod`. I'm keeping that behaviour untouched, since this is a naming change. Its comment currently says the other overload "uses tmp", so it needs rewording to refer to the caption argument. The `<param>` tags on both overloads must be renamed too, or the doc comments will no longer match the signatures.

Renaming a public parameter matters in C# because callers may pass it as a named argument. Any call site that writes `tmp:` would stop compiling. I need to search the project for such calls before settling on this. Positional callers are unaffected. The locals are private to their methods, so renaming them carries no such risk. I also need to make sure no other local in those constructors is already called `analitic` or `radix`, to avoid shadowing or redeclaration.

The output of every constructor should be identical before and after. A test should build a source cube numbered from zero and one numbered from one, run each affected constructor, and confirm that both come out zero-based. It should also check that the block-order copy path still copies values without subtracting one. For the base-4 constructor, an identity `cmp` should leave the digits in place, and a permuted `cmp` should reorder them exactly as before. Finally, a test should pin down that the `lines` overload sets `Caption` to the caption argument and the `prod` overload sets it to the formula text.